Parts of this code still use raw literals and redundant qualifiers. The material count appears as a bare 5. The tutorial banner reaches its own class's clamp helpers through `AppData.`, and one clamp call casts its maximum to long by hand. The goal is for these spots to read by meaning and in one style, with no change in behavior, so later edits don't break them.

`IsOpenedImportMenu` loops over ids `0..4` with a bare `5`, and its doc comment already names those ids as the materials. The class probably defines `MATERIAL_NUM` for that count, so the loop should use it. The bound stays capped by `findItems_.Length`. The tutorial layout code calls `AppData.Clamp` and `AppData.ClampMax` even though it sits in the same class. That works but reads as if it calls something outside the class, so I'll drop the qualifier. The total-sum method casts `int.MaxValue` to long explicitly. Because `total` is a long, the int constant should still resolve to the long overload of `ClampMax`, so the cast adds nothing. I still need to check that no other overload would win without it.

Related files are getting the same treatment. Game state 2 becomes `GameForm.STATE_MAP`, and item types become `Item.TYPE_*`. I'm not adding new helpers. None of this should change behavior, so these facts must hold: the import menu opens once any of the first materials is found, the total clamps at `int.MaxValue`, and the banner height stays the clamped layout height plus 22.